The map point icon won't compile. It imports a TFTool namespace and refers to cursor values CursorType.Normal and CursorType.Normal_Drag, which don't match the project's current cursor manager. Map icons need to set the normal cursor on release and the drag cursor while dragging again.

Right now LocalPointIcon pulls in `using TFTool` and calls CursorManager.Instance.ChangeCursorType with CursorType.Normal when the press ends. It calls it with CursorType.Normal_Drag while the map is dragged, which happens only when justShowNow is false. The project's CursorManager has no such namespace. It takes a CursorType enum whose values are lowercase, like normal and the drag mode its summary lists. Other scripts are being fixed the same way: CarFightController used a CursorStyle type, and ArmorIcon used CursorType.common. So the fix is to drop the stale import and point the two calls at CursorType.normal and CursorType.drag. Renaming the enum to match old call sites would break the newer code.

Behaviour should otherwise stay the same. Release with bPress false resets the cursor, and drag only happens for clickable icons. One thing to check: leaving chooseCarFightTarget now clears the target source and closes the car-fight target menu, so dragging the map during target choice would do that too. A test should confirm the cursor goes to drag while dragging and back to normal on release.